Editing a measurement fails. The edit path reads and then writes the measurement's parent project so that its UpdatedAt is bumped. It looks for that project in the Measurement container, under the measurement's period key. Projects are not stored there, so the read throws and the edit never happens. Editing should succeed, and it should touch the parent project's UpdatedAt.

In EditMeasurementAsync, the code reads the project through this.container, the Measurement container, with new PartitionKey(measurement.ProjectPeriodId). It then replaces the project in that same container under project.PartitionId. The existing comment already says this only works if those keys match how the project is stored, and they don't. Projects probably live in their own "Project" container, partitioned by PartitionId. I'll get that container with this.container.Database.GetContainer("Project"). The read will use measurement.Project.PartitionId and the replace will use project.PartitionId. The measurement replace stays as it is. I could inject a project container service instead, but this class only holds one container, and going through the same Database is the smallest change. The comment about the project being replaced before the measurement still holds, so I leave it. measurement.Project must carry both Id and PartitionId. If either is missing, the read still throws.

A test should create a project, create measurements under it, and edit one. It should then check three things: the edit returns the new status, reading the measurement back shows the edit, and the project's UpdatedAt has grown past its seed value.